In xCCP180010, the unqualified CLS_ProjectInfo has become ambiguous or resolves to the wrong type, because CoreFoundation.CHK_NET.EntityObjects also defines a CLS_ProjectInfo. The form's project info has to be the CoreFoundation entity type so the form compiles and matches what the other project screens use.

Right now xCCP180010 declares its ProjectInfo field as a bare CLS_ProjectInfo. In the validation handler it creates a new instance of that type and fills MinetraServer, MinetraUser and the other fields from the text edits. The project now also works with CoreFoundation.CHK_NET.EntityObjects.CLS_ProjectInfo. The new screens, such as xCNC100014's Project and xCNC210010's SourceProjectInfo, expose that type. The unqualified name probably clashes with another CLS_ProjectInfo reachable through this file's imports. I fully qualify the type on both the field and the New expression. I don't change the file's Imports, because adding a namespace import could cause further name collisions with the web-service types already in use here, like CLS_LicenseInfo and CLS_SQLConnectionInfo.

xCCP180011 gets the same fix so the two forms stay in line. I still need to check that the CoreFoundation type has every property this form sets inside the With block, and that code receiving ProjectInfo accepts the CoreFoundation type. The main test is that both forms build. After that, validating a connection should fill ProjectInfo with the entered server and user values just as it did before.